When the remote client bumps the minor version but no full package URL is published, the updater still picks the full-package path, which has nothing to download. A minor bump without a package should fall back to a regular incremental, file-by-file update. That way users can still get the new version.

Decide already takes hasPackageUrl. Once the remote version is known to be newer, a different major returns ReinstallClient and a different minor always returns FullPackage. The flag plays no part in that minor branch. So a 2.2.0 client looking at a 2.3.0 release with no package published is sent down the package path, with nothing to fetch. The file-by-file incremental path could handle it, since each file comes from the list anyway. I'll make the minor branch return FullPackage only when hasPackageUrl is true and Incremental otherwise. I'm keeping the fallback in Decide rather than in the caller so the choice lives in one place, and I'll update the doc comment to mention the fallback.

The major-bump, missing-client, older-remote and unparseable paths keep their current results. The integration test should pin down the sequence. After publishing 2.3.0 without a package and refreshing, CheckIncrementalVersionUpdate is true. Once the package is published and the client refreshes again, CheckMinorVersionUpdate becomes true and incremental becomes false.